This file no longer builds against the updated shared model library. The coordinate enum members it switches on have been renamed there, and it still carries an `Attributes` alias that nothing uses. The file needs to compile again and keep returning the parent point's X, Y and Z expressions exactly as it does now.

The expression lookup sets `expression` to null and then switches on `EnumCoordinate`. It maps each coordinate case to the matching X, Y or Z `Expression` of `ParentPoint`, going through a null-conditional. The library now exposes the members as `X`, `Y` and `Z`, so the `XCoordinate`, `YCoordinate` and `ZCoordinate` cases no longer resolve. The simplest fix is to rename the case labels and leave each branch body alone. I won't add a translation layer, because the meaning of each value is unchanged. The `Attributes` alias goes too, since the same alias is being dropped from sibling files in this namespace.

Other users of the enum, such as callers of `ToEnumCoordinate`, probably need the same rename, and I should search the project for them. A test should check that each of X, Y and Z returns the expression from the matching `ParentPoint` axis. It should also check that a null `ParentPoint` still leaves `expression` null.